In the notification placement logic, a local boolean named `messageWrapper` is misleading. It does not refer to any wrapper object. It only records whether the Default position preset is selected, which is the case where the notification stays under the message HUD. Rename it so the name matches that meaning and the reparenting condition reads correctly. Behaviour must not change.

The code reads `WiresNotificationOverhaulPlugin.Placement.Value` and sets `messageWrapper` to true when the preset equals `PositionPreset.Default`. It then sets `targetParent` to the HUD transform, falling back to `rect.parent` when there is no HUD. When the flag is false and the chain `_hud`, `m_messageText`, `canvas`, `rootCanvas` is all non-null, `targetParent` becomes the root canvas transform instead. The nearby comment already states the intent: the default preset stays under the message HUD, and the other presets attach to the root canvas. "messageWrapper" suggests an object, not a yes/no answer to "does this preset stay under the message HUD", so `!messageWrapper` is hard to read.

I'm renaming it to `staysUnderMessageHud` and updating both places it is used. This is a pure rename. The comparison, the null checks and the fallback to `rect.parent` all stay the same. It is a local variable, so I should only need to check the rest of this method for other uses. No new test is needed. The existing placement behaviour is that Default stays under the HUD and other presets move to the root canvas when it exists, and that should still hold.